When two music clips share a name, MusicManager's Start throws and music setup fails for the whole scene. Duplicate clip names should be tolerated, with the last clip of a given name taking that name's slot. Looking up a name that no clip has should still throw.

Right now Start loops over allMusics and calls finder.Add with each clip's name as the key. finder is a static Dictionary keyed by clip name, and that name also serves as the tag value. Dictionary.Add throws on a key it already holds, so two clips with the same name abort Start partway through the loop. Because finder is static, it probably also keeps entries across scene loads. In that case a second Start could hit keys left from the first run even with no real duplicates, and that still needs a look.

I could check ContainsKey and skip, which keeps the first clip. Assigning through the indexer is simpler and keeps the last one, and I'll update the doc comment to say so. Lookups of unknown names still throw, as before. A test should load two clips with the same name and check that Start completes and that finder returns the later clip.